The player controller's Rigidbody field has a misspelled name, `playerRigibody`. The typo makes the movement code harder to read and search. It should be spelled correctly wherever it appears, and the player's movement behaviour should stay exactly the same.

In `PlayerControls`, the private field holding the player's Rigidbody is named `playerRigibody`, which is missing a "d". It is assigned in `Awake` from `GetComponent<Rigidbody>()`. It is then used where the movement step sets `velocity` to `moveInput * 100 * speed * Time.deltaTime`. Renaming it to `playerRigidbody` is purely cosmetic. Nothing changes in how velocity is computed or when it is applied.

The field has no access modifier, so it is private by default. That means references can only come from this class, and the declaration, the `Awake` assignment and the velocity line should be all of them. I'll still run a project-wide search for the old spelling to be sure, including any string-based lookups. Because the field isn't public or serialized, Unity doesn't store a serialized value for it, so no inspector data is lost. No new test is needed. A compile plus a quick play check that the player still moves and stops as before is enough.